The ELNEVIA bonus that uses the leprechaun character no longer builds against the updated shared slot framework. Utility and input types have moved namespaces or been renamed, and several grid and timing calls now have different signatures. As a result, the whole ELNEVIA game fails to compile. The bonus should build and behave as it did before: the same prize-stage pauses, darkening of symbols on exit, grid restore at the end, logging of the out transition, and input handling during the collector pick. It should do this using the framework's current names, matching the sibling ELNEVIA bonus and popup scripts being updated alongside it.

This bonus script still targets the old framework surface. It imports the timing helper from Core._Scripts.Utility and calls WaitForSecondsCustom.Get with an isRealtime named argument. It darkens slots with a bare slot.Darken(), calls grid.SetRevealToEndState with only a symbol array, and calls grid.ChangeRevealCurves() with no arguments. It logs the out transition under GameLogCategory.BONUS. In CollectorPickRoutine it enters and exits ControlContext.BONUS, and its handler switches on ControlEventType.BTN_BET. None of these resolve against the current framework, so the failure is a compile break and not a logic bug.

The fix is a straight port. The utility namespace becomes _Core._Scripts.Utility, the same one the game controller already imports, and I also pull in SlotsGame.SharedResources. The named argument becomes realTime. The grid calls gain their new parameters. I pass true to ChangeRevealCurves and null as the second argument to SetRevealToEndState, in both the skip path and the end-of-bonus restore from InitialPlaySymbols. Darken takes two booleans, and I pass true for both. I infer this keeps the old full-darken behaviour, but I still need to check it against what those parameters mean in the grid. For the log category I follow the other bonus, which moves its "Start OUT Transition" log to GameLogCategory.GAME_FEATURE.

For input, the fish-pick bonus and the intro popup both now use ControlContext.BONUS_SELECT_PLAY_BUTTONS. I use the same context here rather than inventing a per-bonus context, so all ELNEVIA pick flows share one framework-defined context. The handler's case moves from BTN_BET to ControlEventType.BUTTON_DOWN. It still only breaks, so behaviour there is unchanged. The routine still enters and then immediately exits the context before the skip check, exactly as it did with the old context. I am only renaming here, not restructuring.

The edge cases come from the new optional-looking parameters. Passing null to SetRevealToEndState is probably the "no extra data" case, but I should confirm the grid tolerates null at both call sites. The end restore waits fadeTime plus 0.05 seconds before calling it and must still put the Setup symbols back. The WaitForSecondsCustom.Get(0.5f, true) calls are positional, so they compile unchanged. Other files in the game, such as the controller's InputMode and ContextOwner checks, are being updated in the same sweep. Anything else in ELNEVIA that still references the old names will need the same treatment.

The first check is that the project compiles. Beyond that, a play-through of this bonus should pin down several things. The prize-stage pause still happens in real time. Slots darken when the character exits. The grid returns to the initial symbols and idle breakers resume after the out transition. The out-transition log appears under GAME_FEATURE. Entering and exiting BONUS_SELECT_PLAY_BUTTONS stays balanced, so the base game's GAME_IDLE ownership is restored afterwards.